The back-navigation switch in MenuCore casts curActiveMenu and every case label to int. That makes it noisy and weakly typed. The switch should work on the ActivateMenu enum directly, with the same behaviour, as part of a wider cleanup of redundant casts.

SwitchMenuAnim switches on (int)curActiveMenu and compares it with (int)ActivateMenu.X labels. StartMenu quits the application. SettingsMenu and PackMenu go back to the main menu, ThemeMenu to settings, LevelMenu to packs, and GamePlayMenu calls BackFromeGamePlay. The casts are probably unnecessary, since C# can switch on an enum value directly. Dropping them keeps the same dispatch and lets the compiler check that every label belongs to ActivateMenu. I'm leaving the case bodies and the method names exactly as they are, the odd spellings included, so behaviour doesn't change.

This goes with the other cleanup of redundant "as GameObject" casts on generic Instantiate calls. As with those, nothing should change at runtime. Enum values not listed still fall through with no action. To test it, trigger back navigation from each menu state and check that it lands on the same target as before, and that StartMenu still calls Application.Quit.